When I open an item's details (my own bag item, a worn item on the gear tab, a shop item, or another player's gear), the details panel doesn't line up with the popup it belongs to. The text can land outside the popup or be clipped away. On the character tabs the panel doesn't take its special position and height. The details panel should always draw inside the open popup, and its wrapped description lines should be visible. The tab 4 and tab 5 overrides should apply when the character panel is shown. Tests also need to check which item is being shown.

The layout code for the item details panel computes PanelX, PanelY, ItemTextWidth and PanelHeight from GameScr.FrameX, FrameY and FrameWidth. The wrapped-text drawer decides which lines are visible by comparing each line's position against Scroller.ScrollOffset + FrameHeight - 44. These Frame* statics are separate fields on GameScr. The popup the player actually sees is placed with PopupX, PopupY, PopupWidth and PopupHeight, and the input handling uses those too. The two sets are not kept in sync anywhere I can rely on. If FrameHeight stays at its default, the visibility test leaves almost no room, so description lines get culled. If FrameX and FrameWidth are stale, the panel is placed relative to nothing.

The same split shows up in the flags. The tab 4 and tab 5 overrides are gated on AltLayout, but the flag that really marks the character panel is aQ_Renamed_Field. That is probably why those overrides never take effect. ShowItemInfo also sits beside aP_Renamed_Field, which is what the pointer and key handlers test and clear when the details panel opens or closes. The draw side and the input side therefore disagree about whether details are showing.

I could write the Popup* values into the Frame* fields whenever the popup is laid out, and likewise mirror the flags. That keeps two sources of truth and invites the next divergence. The cleaner route is to delete FrameX, FrameY, FrameWidth, FrameHeight and AltLayout, and read the popup fields and aQ_Renamed_Field directly. In the other partial files I also replace aP_Renamed_Field with ShowItemInfo, so one flag drives both input and drawing. The arithmetic doesn't change: +175 and -179 for the default panel, the 3·CellSize margins for the wide tab-0 panel, and +33, +87, -67 with height 75 on tab 4. Only the base it is measured from changes, and the comments follow the new names.

Edge cases. The tab-4 branch still returns early so nothing later undoes it. The tab-5 branch should still change only the height. Both wrapped-text paths, the one with the explicit anchor and the other, need the PopupHeight bound; otherwise one of them keeps culling. The small-screen rules stay keyed on the same flag: header taps are ignored below 320 px while details show, and the skill panel takes over input when IsSmallScreen is set. Those rules now read ShowItemInfo, so they agree with what is drawn. Any remaining references to the removed fields or to aP_Renamed_Field elsewhere still need a look, because the build will catch some of them but not comments.

SelectedItem is currently private instance state. Tests need to see which item the panel holds, so I make it public. It's read-only in spirit and nothing else about it changes.

A test should open details in several contexts: a bag item, a worn item on tab 4, a shop stock item, and another player's gear. For each, it should wait until ShowItemInfo is set, SelectedItem has the expected name, and the reply's values (sell or buy price, option hits) have arrived. It should also assert that ItemTextWidth is positive, that PanelX is at least PopupX, and that PanelX + ItemTextWidth is at most PopupX + PopupWidth. That last check pins the panel inside the visible popup, which is exactly what the old Frame-based placement failed to guarantee.